Two tests in the transact test class exercise the subscription background jobs for a paid order and for a "try now" order, then wait up to twenty seconds for the job's logged steps. Both end by asserting that the sales order step fails with "Please Assign Billing Address & Shipping Address". These tests treat a failed sales order as correct and depend on background timing, so they say little about whether subscriptions work. I want them out of the suite, along with the setup helpers only they use, while the remaining tests keep working.

Right now the class has a seeding helper, SeedSubscriberAsync, that builds a plan and add-on, seeds settings, registers the subscription registration form and posts to savesubcriptionuserinfo and savesubscriptionPaymentgetwaydeatils with a generated order id and mail address. A second helper, StepsAsync, polls unibase_dataapilogitems for the subscriber's refid, up to 100 times with a 200 ms delay, and joins api name, status code and message into one string. Two facts use these: PaidSubscriptionSavesTheCustomerAndAsksTheProgramForItsSalesOrder calls subcriptionsbackgroundprocessallapi, and TrialSubscriptionSavesTheCustomerFindsTheLeadAndAsksTheProgramForItsSalesOrder calls trynowsubscriptionsbackgroundprocessallapi after inserting a Converted stage and a matching lead.

The problem is what they assert. After the "You will get notification after Process Is done" answer, each test expects the customer step with status 0 and then a sales order step with status 2 whose message asks to assign billing and shipping addresses. That pins an error path as the passing outcome: if the sales order step ever succeeds, these tests go red, and while it keeps failing they stay green. They also wait on a background job through a polling loop whose only exit besides success is the iteration cap, so slowness turns into a confusing assertion on a partial or null string rather than a clear timeout.

I could rewrite the assertions to expect a successful sales order, but that needs address data seeded for the customer and a clearer picture of what the background job should produce, which is a larger piece of work than cleaning up the suite. I could also loosen the assertions to only check the customer step, but then the tests still carry the twenty-second polling cost and the long seeding chain for very little coverage. Removing both tests and their helpers is the honest option; the flow can get proper tests once its expected result is settled.

Since the helpers are private to this class, I need to make sure nothing else in the file calls SeedSubscriberAsync or StepsAsync; if another test does, removal breaks the build and I would have to keep the helper. SeedPlanAsync, SeedSettingsAsync and the HostFixture methods AddFormAsync, AppAsync, StageStatusAsync and SqlAsync are used by these tests, and they probably have other callers, but that still needs a look so no helper is left unused or, worse, deleted while still needed. MailToAsync and the gettryuserinfo test around this block stay as they are.

Edge cases are mostly about leftovers. The tests created rows in galmeliotransact_subscriptionsuser, leads, stages and an installed app per run; with them gone, no other test should rely on data they happened to leave behind, which is worth checking where tests share the host database. The Newtonsoft usage in the seeder was fully qualified, so no using directive becomes orphaned from that.

For verification, the project must still compile and the remaining tests in the class should pass without change. Nothing new needs pinning here; the point is that the suite no longer declares the address failure as expected behavior. When the background subscription flow is covered again, a test should pin a successful sales order step for both the paid and the try-now path, and wait on the job with an explicit timeout that fails with a readable message.